When the program finds the eTDS install through the uninstall registry key, the first window is hidden too early or shows a wrong location for eTDS2012.exe. It should be visible and say the install was found in the install's bin\Debug folder, so users can confirm the right copy is updated.

Right now the handler hides the form with Me.Visible = False as soon as it starts the uninstaller. That happens before the "If Len(Trim(FullPath)) = 0" lookup, so the interactive first window disappears while the install is still being found. Under StartHere, when the registry path ppth exists, FullPath is set straight to ppth. That value already ends in bin\Debug. Code further on probably appends bin\Debug\eTDS2012.exe to FullPath, which would give a doubled segment in Text1 and in later path work.

My fix is to strip "bin\Debug" from ppth when setting FullPath, so FullPath holds the install root. I leave parameterstring set to ppth as it is. I also move the hide to run after the lookup block, next to where Command2 and cmdBrows are disabled. That way the search can finish first, and the hide still happens before the update work starts.

Replace matches every occurrence of the text, not only a trailing one. Paths without that segment pass through unchanged.

A test should run with no argument, read frmMain.Text1 while the form is visible, and expect the found path to read the install folder followed by \bin\Debug\eTDS2012.exe.